On the Peerless invoice, routes with the California tax add-on installed do not get their CRV totals and can units by container type. The deposit and container summaries come out without them. There is a second problem when the totals are present. If an order has both sold and free lines of the same container type, the combined sold-and-free subtotal either fails with an exception or keeps only one side. The invoice should show CRV and unit counts for delivered, free and returned lines, grouped by container type. For the combined subtotal, each container type's amounts from sold and free lines should be added together.

The invoice code declares six dictionaries keyed by CRV container type: CRVTotals, CRVTotalsFree, CRVTotalsReturned and the three unit-count maps. They start empty and, as far as I can tell, nothing fills them before they reach CaseKegSubtotals. I should still confirm that nothing else in the file writes to them. So when pi.IsCaliforniaTaxPluginInstalled is true, the per-container deposit figures and the CRV container summary have nothing to work from.

I'll fill the maps right after they are declared, only when the California add-on is installed. For each of the delivered, free and returned line sets, I take lines with a real item and a non-zero CrvContainerTypeNid and group them by container type. I sum XUnitCRV for the CRV map. For the units map, I sum QtyShipped times pi.GetItemUnitsPerCase for the item. Returned lines are negated at this point, so the returned subtotal can take the sums unchanged. I'll put a comment there so nobody negates them a second time further down.

Filling the maps exposes the real bug in the delivered-and-free subtotal. It merges the two maps with Union and then ToDictionary. Union removes only pairs that match in both key and value. If sold and free lines share a container type with different totals, both pairs survive and ToDictionary throws ArgumentException on the duplicate key. If the totals happen to be equal, Union keeps one pair, and that container type silently loses half its amount. The existing comment already describes this. The fix I want is to concatenate the two maps, group by key and sum the values. Then every container type appears once with the combined amount, for both the CRV and the units map. A plain Union is wrong in both of those cases, and a key-first merge would still drop one side, so summing is the only choice that matches what the subtotal means.

Edge cases: lines with ItemNid 0 or no container type stay out of the maps. A type present in only one of sold or free passes through with its own value. Units per case come from pi.GetItemUnitsPerCase, so an item with a wrong case size would miscount cans, but that is not something to change here.

The test should use a print info that reports the California add-on as installed and returns a fixed container record, such as CANS at 0.05. The order should have the same item both sold and free, with the same container type and the same UnitCRV, because that is exactly what used to throw. One line is made free by setting its discount equal to its price. The test should assert two things: that the sold extended subtotal row carries the expected deposit figure, and that the CRV container summary lists the combined can count of sold and free lines at the per-unit rate.